Each command's native loader searches for AcuteRHEngine.dll in hard-coded install folders on the E:, C: and D: drives before it looks beside the plug-in itself. On any machine that has one of those folders, an old engine copy there shadows the one shipped with the plug-in. This causes version mismatches and makes side-by-side installs unreliable. The copy deployed next to the assembly should win unless ACUTERH_DIR says otherwise.

In CornerSplitNative's loader, the candidate list starts with ACUTERH_DIR if it is set. Next come the four fixed folders: E:\AcuteRH\bin, C:\Acute\Rhino\bin, D:\AcuteRH\bin and E:\Scripts\AcuteRH\bin. Only after those does it add this assembly's folder and its AcuteRH subfolder. The loop takes the first folder whose copy loads, so a stale engine in any fixed folder beats the one deployed with the plug-in. I could drop the fixed folders, but machines that rely on them would then break. Moving them to the end keeps them as a fallback while letting the plug-in's own copy take priority. ACUTERH_DIR stays first as the explicit override. If resolving Assembly.Location throws, the catch only leaves out the two local entries, and the fixed folders are still tried.

The same loader logic is copied into the other command namespaces, such as KeyholeCutSimple, BendFlange, LayerManager and FilterLayerHVLines. Each copy needs the same reordering and its comment updated to match. A test should set up engine copies in both a fixed folder and the assembly folder, then check that the assembly copy loads. It should also confirm that ACUTERH_DIR still overrides both.